Bookings are checked against accounts the wrong way round: a booker's name passes only when no matching account exists for the channel or venue. Separately, removing a contact by row ID misbehaves when the ID is absent or appears more than once. Both should behave correctly.

In the booking save check, `lSave` is set to the negation of `SdlAccount.CheckIfAccountExists`, first for the channel (when it isn't an online channel) and then for the venue. So a booker with a real account fails and an unknown name passes, which is backwards. The fix is to use the result directly. The channel-then-venue fallback and the later `if (!lSave)` branch stay as they are. A test should cover an existing booker, which must now pass, and an unknown booker, which must now reach that later branch.

The contact removal assumes exactly one entry matches `row_contactID`. A single-element array is nulled even when its contact doesn't match. Longer arrays are sized `Length - 1`, so with no match the copy loop probably runs past the end, and with duplicates it leaves trailing null slots. I'll null the array only when its single element matches, and otherwise size it by counting matches with `Array.FindAll`. When several entries all match, this yields an empty array instead of null, which callers may need checking for. Tests should cover a non-matching ID, a single matching contact, and duplicate IDs.